The FICA tax calculations no longer build against the shared reference data. The enums they use now sit inside the `ReferenceData` type rather than under a namespace of that name. Several members have also been renamed: the two people on a plan are now `Individual1` and `Individual2`, and married-filing-jointly is now `Joint`. This file still uses the old import and the old member names, so the calc engine won't compile. The Social Security, Medicare and PIA figures must come out exactly as before, with only the references brought in line with the data model.

Today the FICA constructor builds each person's Social Security wages from salary and wages, employer after-tax additions, and that person's stock option ordinary income. The stock option income is read from a dictionary keyed by owner type with a null-conditional lookup that falls back to zero. Medicare takes the same per-owner lookup, and the result is floored at zero so FICA never shows as negative. Further down, a switch on the filing status chooses the joint PIA benefit level. A later method sums each person's earned income, indexing the stock option dictionary directly with no null check, and spreads a shared threshold across both incomes for joint filers. None of that logic is wrong. The names it depends on have moved.

The cause is in the data model. `ReferenceData` now appears to be a class that holds the enums, so `using DataModels.UtilityClasses.ReferenceData;` no longer resolves to a namespace. On top of that, `OwnerTypeEnum.Client1` and `Client2` become `Individual1` and `Individual2`, and `TaxFilingStatusCode.MarriedJoinly` becomes `Joint`. The other callers in the engine had each drifted to their own spellings: `MarriedFilingJointly`, `Client_Individual1`, `Insured2`, `Mutual`. They are all being brought onto the same vocabulary at the same time.

I'll switch the import to `using static DataModels.UtilityClasses.ReferenceData;`. That keeps every enum reachable by its short name. The alternative is to qualify each use as `ReferenceData.OwnerTypeEnum.Individual1`, which would add noise to already long arithmetic lines for no gain. A type alias per enum would also work, but it spreads one concern across several lines in every file. I also don't want to keep the old member names alive as duplicate enum values. That would let the scattered spellings carry on and defeat the point of consolidating them.

The renames have to be one-for-one. `Client1` maps to `Individual1`, `Client2` to `Individual2`, and `MarriedJoinly` to `Joint`, in the switch and in the equality check alike. If I swapped the two people, the code would still compile but each spouse's stock option income would land in the other's FICA. I also need to check that the underlying integer values stayed the same across the rename. Anything that stores or builds these dictionaries by number would otherwise start reading the wrong slot. The direct indexer in the earned-income method depends on the dictionary having `Individual1` and `Individual2` keys present. So I need to look at whoever populates `StockOptionOrdinaryIncome` and confirm it now uses the same members.

Beyond this file, every other user of these enums needs the same treatment, and the Medicare premium and insurance report code is part of that sweep. I still need to look over the remaining cases in the filing-status switch. They may reference other renamed members of `TaxFilingStatusCode`, and I should confirm the new `Joint` is meant to cover exactly what `MarriedJoinly` covered before.

For tests, I want a joint household with stock option income split unevenly between the two people. That pins down three things: Social Security and Medicare for each person pick up their own share, the PIA benefit level resolves to the joint value, and the joint branch of the earned-income threshold is taken. A single-filer case should confirm the non-joint path is unchanged. A case with a null `StockOptionOrdinaryIncome` should confirm the constructor still treats it as zero.